In the store, a remove-ads buy that is still selected after the player already owns it takes the coins again. Also, picking an effect after browsing two other products leaves the ball preview hidden. Both should behave correctly and stay fixed under test.

Right now ProductRemoveAD.Buy deliberately skips the bought check in the base Buy, so a second call charges the price again. Requiring that the product is not yet bought fixes this. Its OnDisable also calls StopCoroutine with a fresh UpdatePriceLabelSlow enumerator, which does not stop the loop already running. Keeping the started enumerator and stopping that one is the smaller fix, because the loop ending itself on the enabled check is only a fallback. The hidden ball is a separate fault: other products hide the ball, and an effect chosen after two of them probably restores the wrong state. Where that happens still needs a look.

I want two tests in StoreRuleTests. The first starts with 12000 coins, buys RemoveAD through the UI, and checks that AD.removeAD is set. It then calls Buy directly and checks the coins stay at 7000. The second clicks MaxLife, RemoveAD and then Effect01, and checks that Soccer01(Clone) is active.